Updating an invoice's local taxes (ImpuestosLocales) for one origin also overwrites that invoice's row from the other origin. The SAT-listing row and the local-listing row get clobbered by each other. An update should change only the row of the given UUID and Procedencia, and leave the other origin's values alone.

The update statement in ImpuestoLocalRepository matches rows on UUID alone. An invoice can appear twice, once with Procedencia "1" and once with "2". Updating one copy therefore hits both rows. Every column is written from the instance, including IdGuidImpuestoLocal and Procedencia itself, so the other origin's row ends up a duplicate of this one. That row's values are lost, and its id is overwritten with one that is already in use. The fix is to add Procedencia to the WHERE clause. The statement already binds @Procedencia for the SET, so the same parameter serves the filter with no new binding. I considered matching on IdGuidImpuestoLocal instead, but update deliberately overwrites that column. The sibling retained-taxes repositories are probably already keyed on UUID plus Procedencia, so this stays consistent with them.

The doc comment also needs to say the match is by UUID and Procedencia. One consequence is that an instance whose Procedencia differs from the stored row now matches nothing, and update returns false. A test should insert rows for one UUID under both origins, update the origin-2 row, and check that update returns true. It should also check that the origin-1 row keeps its id and total while the origin-2 row shows the new total.